Config parsing breaks depending on the player's system locale. Activity time windows and warship score values are read from config strings using the device's current culture, so on locales with a different decimal separator or calendar, parsing fails or yields wrong values. Parsing should give the same result on every device regardless of regional settings.

Right now the activity time entries go through DateTime.ParseExact with the "yyyy/MM/dd/HH/mm" pattern and CultureInfo.CurrentCulture. The '/' in a custom format is the culture's date separator placeholder, and the calendar comes from the culture too, so on some locales the config strings either fail to match or are read under a non-Gregorian calendar. The warship scores use float.Parse with no provider, which means the current culture. On locales whose decimal separator is a comma, "1.5" is misread or throws. The config data is authored in one fixed format, so culture-dependent parsing is the bug.

The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls and to the float.Parse. That way the authored format is what gets matched. The float call uses the short CultureInfo name, so I need to confirm System.Globalization is imported at the top. Switching to TryParse is a different concern and I'm leaving it alone. A test should set the thread culture to something like de-DE and check that the dates and a fractional score parse to the expected values.